On the tax payer page, printing a preview works only once per session: when the print button is used a second time, the preview opens but draws no pages. The same list's preview should draw every row each time it is opened. The page's own layout also needs to be pinned: on the first visit the footer should span the page width, sit at its bottom edge, and stay below the header. Users print this list repeatedly, so a preview that is blank the second time looks broken.

The list control's PrintPreview builds a PrintPreviewDialog over the shared _document and shows it. Under Mono, the preview puts its own print controller on the document and leaves it there. A later preview then reuses that controller and renders no pages. The fix belongs in PrintPreview: save _document.PrintController before the dialog runs and put it back afterwards. I prefer that to creating a fresh PrintDocument per call, because the test and other code expect the same _document instance to be previewed each time.

The current test helper AssertPreview records one shown document. Its timer closes the dialog once _nextPrintRow reaches Items.Count. That cannot detect the bug. It clicks print only once, and on a second preview _nextPrintRow may already equal Items.Count from the first run, so the check passes at once.

I'll click print twice. I'll collect every document the preview shows and assert both are the list's _document. To count actual drawing, I'll hook document.EndPrint and add up _nextPrintRow at the end of each print pass, then require a total of twice Items.Count. The timer should close each dialog once the drawn total reaches the number of previews shown so far times the row count. As a safety net it also closes after 100 ticks of 50 ms, about 5 s, so a broken preview fails the assertion instead of hanging the test. The page setup dialog is still closed as is, and messages and errors must stay empty.

In the tax payer test I'll also check the layout on first visit. pageFooter1's width must equal the page width, its bottom must equal the page height, and its top must lie below pageHeader1's bottom. That probably guards against anchoring or docking being applied only on a later visit. Related work elsewhere probably needs a look too: column text shrinking when columns are fitted to the page, and the header panel margin.